The column-configuration step of the web service still uses the old entity-schema names: the metadata flag and the "Required" requirement type. These no longer match the renamed schema API that form fields now check. Required columns should keep marking their fields as required, and the code should build against the current names.

When a column is applied from its config, the code sets IsDeserializedFromMetaData to true. When IsRequired is set, it gives the column EntitySchemaColumnRequirementType.Required, and otherwise None. The schema API now names these differently. The metadata flag is IsSerializedFromMetaData. The requirement levels are ApplicationLevel and DBLevel, and the field control treats these as the old Required and RequiredForEntity. Left as it is, this call site probably stops compiling. Other code reading the requirement type would also drift out of step with it.

This is a one-to-one rename, so I keep the behaviour and only swap the names. IsRequired maps to ApplicationLevel, not DBLevel. That keeps the former plain "Required" meaning, and DBLevel likely implies a stronger constraint that the config never asked for. Other places that still use the old members need a look too. A test should check three things. IsRequired set to true gives ApplicationLevel, and false gives None. The metadata flag ends up true. A bound field then reports Required unless UseCustomRequired is set.